When paging through the garage with next or previous and landing on a locked car, the purchase button does not reliably show the price stored for that car. Each locked car should show its own stored price, so players see the right cost before buying.

Every place in BaseGarage that swaps the displayed car first calls Destroy on CurrentVisibleCar, then instantiates the next prefab at carSpawnPoint. This happens in PreInit and in the two view-changing paths. Unity defers Destroy until the end of the frame, so for the rest of that frame the old car and the new one both exist. Whatever fills IAPButtonText then probably resolves the wrong instance and shows the previous car's stored price. The problem is worst when the player navigates twice within one frame. I could change how the price lookup finds the current car, but the real fault is the leftover object. Switching all three cleanup sites to DestroyImmediate removes the old car at once, which fixes the price and anything else that might look up a stale car.

The test opens the garage at index 2 and stores different prices for the cars at indices 1 and 3. It calls _Previous and expects $1.49. After a frame step, it calls _Next twice in the same frame and expects $2.49. It should also confirm that no exceptions are logged.